Another test class now needs to open the circle shop from the HUD mall button and then one of its shops. It needs this for a test that buys a computer desk in the furniture shop's living room desks. The helpers that do this are private to ShopTests, so the other tests would have to copy them. They should be shared instead, so every test opens shops the same way.

Today ShopTests has three private static helpers. IsOpen checks that PopupManager's current popup type matches and its popup is initialized. OpenCircleShop presses FOOTER_HUD's btn_mall up to three times, waits for popup_circle_shop to open, and then waits 120 more ticks so it can slide in. OpenFromMall opens the circle shop, presses a shop button on POPUP_CIRCLE_SHOP, and waits up to 300 ticks for the target popup. The ring-activity test now needs the furniture shop, and it can't reach these private helpers.

I'll move all three, unchanged, into GameRun as public statics, next to the other shared helpers such as the action-log lookup. Copying them would let the retry count and the waits drift apart between test classes. In ShopTests I'll add a `using static` for GameRun so the existing calls compile untouched. No behaviour should change. The shop tests should still pass as before, and the ring-activity test should reach popup_furnitures_shop through GameRun.OpenFromMall.